In a co-op fight, a link made on one player's board has to reach the other players as the indices of the slots it uses. Today a grid slot cannot be put into the messages sent over the network, so a player's links never reach the other boards. The wanted result is that both players' links count toward the shared wave, and a co-op stage can be won this way, with its record matching on both players' copies.

Right now ReGemGridSlot is only a MonoBehaviour and pointer handler. It holds realIndex_x and realIndex_y, its slot type, its fog mask and its finalGem. None of that is marked for serialization, so a link cannot be sent as a list of slots. I don't want to serialize the whole component, because Unity objects, images and gem references mean nothing on another client. The only thing the receiving board needs is the two grid indices, which let it find its own slot. So I will make the class a ProtoBuf contract and mark just realIndex_x and realIndex_y as members 1 and 2. Every other field stays unmarked. The class summary will also say that the link travels as indices.

On the receiving side, the code still has to turn those indices back into slots on the local grid. Where and how that happens still needs a look. The test should play a co-op fight in which both players link gems. The host links its own gems. The guest selects a slot by its indices through PunSelectOneSlotAndRelated and sends destroyGemsInConnectLine_Logic to the master, passing the board back to the host. The test should show that the wave falls, that the win screen appears, and that the stage record agrees for both players.